The search-navigation code that finds the next or previous searched grid column keeps the current column index in a variable named `currRow`. That name is wrong and makes the column-stepping logic hard to follow and easy to misuse. Readers should be able to tell at a glance that the value is the grid column. Behaviour must stay exactly the same.

Right now the method reads `Pos.Col` into a local called `currRow`, right next to `nextRow`, which really is `Pos.Row`. In both the SearchDown and upward branches, `currRow` is compared against `ColIndices` entries. It is also used in the `Array.FindIndex` and `Array.FindLastIndex` predicates to find the nearest searched column to the right or left. So every use treats it as a grid column number, and the name contradicts that. There is already a `currCol` local, but it holds a position inside `ColIndices`, not a grid column. I can't reuse that name, and the new one has to keep the two apart. `currGridCol` does this and matches the existing comment wording "grid col number".

This is a pure rename. The assignment from `Pos.Col`, the comparisons, the wrap handling and the `+ 1` / decrement logic all stay as they are. I need to catch every use, including the two lambdas, because any stale reference would fail to compile rather than misbehave. Existing tests of forward and backward search across searched and unsearched columns should pass unchanged. That includes starting from a column that is not in `ColIndices`.